The `CompareTo` method on `ContentItemWrapper` uses misleading local names. The other item is called `leftItem` when it is really the right-hand operand. The depth comparison result is called `splitCount`. Readers can misread which way the sort goes. Rename these without changing the ordering.

Right now `CompareTo` casts `obj` to `ContentItemWrapper` and returns 0 for anything that isn't a wrapper, including null. It then compares the number of `FileUtil.SplitPath` parts of `this.Include` against those of the other item and negates a non-zero result, so deeper paths sort first. If the depths tie, it falls back to `Include.CompareTo`. The logic is fine. The problem is naming: `leftItem` suggests the wrong operand, and `splitCount` sounds like a count when it is actually the sign of a comparison. I'll call them `otherItem` and `depthComparison`, and update the comment that cites the variable so it still matches.

This is purely a rename, in step with similar cleanups elsewhere (such as `des` and `colledtedPoints`). So no behaviour change is wanted. If a test exists, it should fix in place that deeper paths come first, that equal depths fall back to culture-sensitive string order, and that non-wrappers compare equal.